When the device reports a network connection but the server call for mandatory-field rules fails, opening the incident board errors out. Instead, the failure should be logged, and the board should carry on using the mandatory-field rules last stored locally, as it already does offline.

Right now, when NetworkConnectionIdentifier.NetworkConnectionStatus() returns true, the code awaits _mandatoryFieldsConfigTask and passes the result to LoadManditoryFieldDetailsInLocal. If that task faults, or the local save throws, the exception escapes here, so we never reach GetMandataryFieldsDetailsFromLocal. That local read is the step the comment says the rules are driven by. A connection status of true does not promise that the server call works, since it can time out or return an error. A flaky connection therefore breaks the screen, when the offline path would have worked.

I will wrap only the await-and-store pair in a try/catch that calls LoggingManager.Error. The local read still runs afterwards and falls back to the previous stored rules. Catching around the whole method would hide unrelated errors, so I am not doing that. A test should fault _mandatoryFieldsConfigTask while online and check two things: the error gets logged, and the locally stored rules are still read and applied.